Two local variables in this view model have names that mislead readers. In the double-click handler, the grid found in the event source is called `grdRC`, yet the only grid it handles is the packer search grid. In the change-status branch, the collection of workflow activity rows is called `objObservableCollection`, which says nothing about what it holds. Both names make the code harder to follow and to review. I want them renamed so they describe their contents, with no change in behaviour, so that later maintenance of the packer search and hold/change-status flows is less error-prone.

In the double-click handler, the code checks whether the sender is a `GridControl` and casts it to a local called `grdRC`. It then acts only when the grid's `Name` is "grdPacker", the focused row handle is zero or more, and the "PackerId" cell is not null. "RC" has nothing to do with this path. The grid is the search grid on the packer search view, so I will call it `grdSearch`. That name fits both the grid and the `objcwPackerSearchView` that the block reads from next.

In the change-status branch, the local `objObservableCollection` is assigned `objdbmlWorkFlowActivityView`. The existing comment says this is the same collection, not a copy, so every edit through the local changes the loaded activity row directly. The name only states the collection type and hides that link. I will rename it `objdbmlWorkFlowActivityViewTemp`. That matches the file's prefix-plus-type naming and points back to the field it aliases. The "Temp" suffix could suggest a copy, but the comment already clears that up, so I will leave the comment as it is. I considered using the field `objdbmlWorkFlowActivityView` directly and dropping the local. I decided against it because this is meant to be a rename only, and the local keeps the branch easy to read.

Every use of each name needs updating. For the grid that means the `Name` check, the `View.FocusedRowHandle` test and `GetFocusedRowCellValue`. For the collection it means each `FirstOrDefault()` assignment: WorkFlowActivityId, AuditId, OfficeId, ActivityPropId, the conditional StatusPropertyId, Active, UserId and Remark. It also means the argument passed to `AgentCommon.WorkFlowActivityInsert`. Both are method-local, so nothing outside these blocks can refer to them. The compiler will catch any use I miss. I still need to confirm that neither new name clashes with a field or another local in the same scope. If `grdSearch` or the Temp name is already used nearby, that would cause shadowing or a compile error.

Behaviour must stay exactly the same. The group-row guard still rejects negative handles. The StatusPropertyId edit still runs only when `HoldActionId` is non-null and non-zero. `FirstOrDefault()` is still called once per property, so an empty collection would still throw on the first access, just as it does now. `strSubmitOperation` is still set to "changestatus" before the insert call.

No new test is needed for logic, but existing coverage should still pass. A check of the double-click path should confirm that a data row in grdPacker loads the packer and that a group row does nothing. A check of the change-status path should confirm that the inserted row has a zero WorkFlowActivityId and AuditId, the current user, office and remark, and the new status only when a non-zero one is chosen.